When creating an institution without choosing an institution type, the create action crashes instead of telling the user what is wrong. It should stop, tell the user in Danish to choose an institution type, and keep the entered data so they can fix it and try again.

The create handler builds an InstitutionObject from the form and then runs int.Parse on ComboBoxCreateInstitutionType.SelectedValue cast to string. When no type is selected, SelectedValue is null, the parse fails, and the exception escapes. The existing comment even says so. I want to check for null before parsing, show a MessageBox saying "Vælg en institutionstype." with this.FunctionName as the caption, and return early so nothing gets created. I could guard with SelectedIndex, the way the health visitor combo handles its "-" entry at index 0. But the failure is specifically a null value, so checking SelectedValue directly matches the actual cause.

I am not covering a selected value that is non-null but not numeric. It would probably still throw, but that depends on how the combo is bound, so that needs a look. Name and InstitutionCode are already set on the local object before the check, which is harmless because the method returns before the object is used. A test should confirm that with no type selected the message appears and no institution is created, and that with a valid type the flow goes on unchanged.